The tests for adding several Outlook items at once are long and repetitive. Every test rebuilds mails and reads the totals form by hand, and the browser-address checks are copied from test to test. They also leave two paths untested. One is the totals form's button for unassigned items, which should open the CRM message centre. The other is re-adding a contact that is already in the CRM, where choosing to view details should open that contact's CRM page. I want shorter tests that still check the same outcomes and also cover these two paths.

Right now each test builds its inbox mails through `Received`. That helper takes a separate subject and message id, and the callers pass full ids like `<order-42@acme.example>`. The first test writes an attachment file inline. It then pulls `NotificationForm` out of `Application.OpenForms` after a pump, and queries `ptickler` and the document tables in two separate steps. The already-added test checks the browser address with a `StartsWith`/`EndsWith` pair, then clears the single expected error by hand. That error is the failed browser start under Mono. Each test repeats the same plumbing, so the things they actually assert are hard to pick out.

I'll collapse the plumbing into a few small helpers. `Mail` takes one id and uses it as the subject. It wraps the id in angle brackets for `InternetMessageId` and can write and attach a file. `Press` clicks a named button. `Totals` waits for the notification form and returns it, or null if it never appears. `Row` returns the single row's values as an array. `Browsed` asserts that there is exactly one error, clears it, and returns `module.browserProcess.StartInfo.FileName`. Putting the browser check in one place matters, because I now need it in three tests instead of one. I'll also rename `StartLicensed` to `Start`. The comment above it already explains what it sets up, and the shorter name reads better at every call site.

The first test will check the added email and its document in one joined query. It goes from `ptickler` through `pticklerdocs` and `pdoc` to `pdocemb`, keyed on the `icomkey` stored on the mail's user property. It expects contact 2001 and "Contract:order-42:order42.txt". After the totals lines are checked, it presses `btnUnassignedItems`. The browsed address must end with the message-centre deeplink. The contact test still creates the contact first, on a smaller fixture. Then it clicks the contact button a second time, expects `AlreadyAddedForm`, and presses `btnViewDetails`. The address must end with the `detailcontact.aspx` deeplink carrying the new `iconkey`. The already-added email test turns its two address checks into one anchored regex. I use `.` where the `?` sits so the pattern doesn't need escaping.

There are some edge cases to watch. `Row` compares raw `ItemArray` values, so 2001 and 1002 must come back from the database as `int`. If those columns map to `long`, the comparison fails and I'll need to adjust it. The contact test no longer sets `Selected` on the first business row, so it relies on the grid selecting a row by default. I need to confirm that actually happens. If it doesn't, the create step would not use Globex and the `ibuskey` check would catch it. I'm dropping the assertions on the `OnForm` results in those tests. A missing dialog still shows up downstream, because no rows get added or no address gets browsed. The refusal test keeps its `refused()` check, because nothing downstream would reveal a missing message box there.

In the bulk-limit test I'll trim the fixtures to empty draft and contact items, since only their item type matters. I'll shorten the draft message to a prefix. The fixed one-second pump and the `AddedToIxtafen` null check go away. The unchanged `ptickler` and `UnassignedEmails` counts already show that nothing was added. `Rows` can go straight to `Assert.Empty` without casting. The file needs `System.Data` for `AsEnumerable`.

After this, the tests should pin down several things. The right row counts and document link land in the database. The totals wording stays the same. Each view action hands the browser exactly the expected CRM deeplink. No unexpected errors are raised beyond the one browser-start failure.